Several names in the embedded browser form say something other than what they do, which makes the code hard to follow and review. One helper that returns browser command-line arguments is named as if it built a bootstrap script. The field holding the pinned request channel is called `app`. The handler for every web resource request is named as if it handled only pages. The routine that reacts to a server-side signal is called an update. Please rename these so each name matches its behaviour, with no change to runtime behaviour, and keep the comments consistent with the new names.

Right now the form builds one WebView2 environment per base address. `LoadEnvironment` calls `CoreWebView2Environment.CreateAsync` and passes a `CoreWebView2EnvironmentOptions` built from `GetBootstrapScript(baseAddress)`. That helper ignores its argument and returns `Strings.BrowserArguments()`. So it supplies browser arguments, not a script. The name is easy to mix up with the neighbouring method that wraps JSON in `WriteDocumentScriptStart`/`WriteDocumentScriptEnd`, and that one really does produce script text. I'll call it `GetBrowserArguments`, which says what it returns.

The field `app` holds a `KenhWebGhim` built from the pinned certificates (or the gate's certificate) and the base address. Everything goes through it. `Send` proxies requests, `Checker` is set to the gate once the browser is ready and cleared in `Stop`, and it is disposed when the form closes. The comments already call it "the channel", so I'll rename the field `channel`. That touches its construction, the `Checker` assignment, the `Send` call, the dispose, and the null check in `Stop`.

`OnAnyPage` is attached to `WebResourceRequested`. The filter it sits behind covers every context and source kind, so it sees scripts, images and XHRs as well as documents. It even sets `top` only when the context is `Document`, so "page" is misleading. I'll name it `OnResourceRequested` to follow the event. I'm keeping `OnTopPage` and `OnEmbeddedPage`, because they really do handle page navigations. The comment above the filter registration names the handler, so it changes too.

`ApplyUpdate(key, isTop)` runs when an answer carries a `FileName`. It returns at once when there is no gate, reads `Environment.TickCount64`, and according to its doc comment it stops a top-level page or leaves a frame alone depending on keys that are 40000 apart. That is reacting to a signal from the server, not applying an update, so I'll call it `ApplySignal`. The comment in `OnResourceRequested` that mentions it changes with it. I'm not touching the answer's own member names (`Than`, `TieuDe`, `FileName`). They belong to another type, and renaming them would reach beyond this file.

Everything here is private or internal to the form. The one that needs care is `GetBootstrapScript`, which is `internal static`, so something else in the assembly could call it. I'll search the project for other references before renaming. If any turn up they need the new name, and if none do the rename stays inside this file. The handler is only wired by `+=` here, and I should check nothing unsubscribes it by name elsewhere. Since nothing else in the project is meant to change, I expect no outside callers, but the search decides it. The gate field, `closing`, `window` and the disposal order stay as they are.

Behaviour shouldn't change at all, so there isn't much new to pin down in tests. What matters is that the build succeeds and that existing behaviour holds. The environment should still be created with the same arguments string, requests should still go to the handler and through the channel, and a signal key on a top-level document should still stop the page. A cheap check would be one test asserting that `GetBrowserArguments` returns exactly `Strings.BrowserArguments()` for any base address. I'll also grep for the old identifiers in comments afterwards so none of them survive.